The shipment module still imports namespaces it never uses, such as the SO, Domain.Repositories, top-level Shipment and CSM FollowDemand utility namespaces. This adds noise and ties the module to other projects for no reason. Those imports should be dropped, with the build and behaviour unchanged.

The file in the CYVIVO.WMS.Shipment namespace opens with a long block of using directives. Several of them appear to be unused: CYVIVO.SO, CYVIVO.SO.Services, CYVIVO.SO.Process, CYVIVO.Domain.Repositories, CYVIVO.Shipment and CYVIVO.CSM.FollowDemand.Utilities. These are probably left over from earlier code. They make the file look coupled to the sales-order and CSM areas, and they may be the only thing keeping some project references alive. I am cleaning the same kind of leftovers out of many files, so this one should get the same treatment.

I only delete directives. I do not add aliases or touch any code. The risk is an ambiguity that one of these imports was settling, or an extension method that comes from one of them. CYVIVO.Shipment sits beside CYVIVO.WMS.Shipment, so I need to check that no type name now resolves differently. Another shipment file needed a SourceType alias after a similar cleanup, so this file's SourceType uses need checking too. The check is a clean compile with no new errors or warnings, and the shipment tests should still pass.